OnPolyCurve cannot yet answer several questions that the native polycurve answers easily. A caller cannot get all of the segment curves in one call. A caller also cannot ask for the curve's dimension, whether it is deformable or morphable, the domain of a single segment, or which segment a parameter falls in (with optional snapping). Code that walks a polycurve's segments or maps parameters has to work around these gaps. The wrapper should expose these queries. They should also work on const (read-only) wrappers, the same way the existing query methods do.

OnPolyCurve holds two native pointers. m_ptr is for writes and m_cptr is for reads, and the existing comments say query methods use the read pointer so that they also work on const wrappers. The wrapper already returns one segment at a time through SegmentCurve, which gives back a borrowed wrapper. It has no way to return every segment, and none of the dimension, deformable/morphable, segment-domain or parameter-search calls. It also has no internal constructors that take a raw ON_PolyCurve pointer and an owner. Those are needed so that other wrappers can hand out a polycurve, either borrowed or owned. The same pattern is being added to OnNurbsCurve, OnPolylineCurve and OnHistoryRecord.

I'll add two constructors. The owner-only one is a borrowed, const view: it sets m_cptr and leaves m_ptr null, so any write through it is impossible. The handleDelete one sets both pointers. Every new query reads through m_cptr, which keeps the const-wrapper promise. SegmentCurves builds an IOnCurve array. A null native entry becomes a null element instead of a wrapper around null. Non-null entries are wrapped as OnCurve with this as owner, so the polycurve stays alive while callers hold segments. SegmentDomain fills a fresh OnInterval through its m_ptr. I'm not checking the index range in managed code, so an out-of-range index is left to the native helper. ParameterSearch passes index by ref, so the caller's value goes in and the result comes back.

The Module1 helpers I'm calling (ON_PolyCurve_SegmentCurves, _Dimension, _IsDeformable, _IsMorphable, _SegmentDomain, _ParameterSearch) have to exist with matching signatures. I still need to confirm that. Tests should cover several cases. One is a polycurve built from two line segments. For it, SegmentCurves should return a count equal to the segment count, and SegmentDomain should return adjacent intervals. ParameterSearch should return the correct index for an interior parameter and for one near a joint, with snapping both on and off. Finally, the queries should still work on a wrapper made with the owner-only constructor, where m_ptr is null.